When a user opens a payment link from the web (Home), the app needs to bring them into passenger details for that booking. Today the passenger detail page cannot be opened from such a link with the selected flight data. The link should first set up the booking from the latest price breakdown, then start the form.

The passenger detail page already has a parameterless constructor. It also has an initializer, InitializePassengerDetialPage, which takes a PassengerDetailsViewModel and an isExistedPassenger flag. There is a GetLatestPriceBreakdown method that works from a SelectFlightResponse. Nothing lets a caller hand over a flight response and have the price breakdown pulled before the form starts. I am adding an overload that chains to this(), so component setup still happens first. When isFromDynamicLink is true, it calls GetLatestPriceBreakdown(selectFlightResponse), then always calls the existing initializer. Keeping the flag explicit means the same overload works for non-link callers without fetching.

The order matters: the breakdown is requested before the form initializes. If GetLatestPriceBreakdown is asynchronous, that order alone may not guarantee the data is there, so I still need to check it. Callers in the deep-link handling need updating to use this overload. PaymentPage now defaults isFromMyReservation to false, which probably lets the link flow construct it without that argument. A test should confirm that the breakdown is requested only when isFromDynamicLink is true, and that initialization runs in both cases.